The land-mass sub-group class in the random map generator no longer fits the rest of the generator. The territory-group class keeps a list of these sub-groups, and other pieces refer to the sub-group type and its accessors by names that this class does not declare, so the generator does not build. This class should be reachable under the name the rest of the generator already uses for it. Its accessors should follow the names the territory-group class uses for the same kinds of data. Its fields and behaviour must stay as they are.

Today the class is called GesMassaGroup. It holds four fields: a GesMassaCollection, a reference to the owning territory group (IAOCJBFLOFGAEPGDBEHPCDHBGEEGADCAEKCF), an int number, and a list of territory-creation entries. The constructor calls an initialisation routine, CIDGIJFDHDKCCOLMJKDNFABDKHHJBJJABPEP.IPEKOGGIGGCEIODLGMHFCIHDKEBABICMMJAA.LBOIDLAKFMBOBLCBNKKALCALPGAHIMAANHBD, and then creates the collection and the list. The six accessors are plain getters and setters named GetCollection, GetReference, SetReference, GetNumber, SetNumber and GetItems, each marked SpecialName and NoInlining.

The rest of the generator expects something else. The territory-group class declares its regions as List<BAMJGMKADJINFPGFHDCMIOIJCOJPDHKMHCOH>, and another piece aliases TerritorySubGroup to that same name. So the sub-group type has to carry that name, and GesMassaGroup cannot be found under it. The list element type GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB also needs attention. C# using aliases apply only to the file they are written in, so this file needs its own alias to Belmebex.Map.MapCreation.MapGenerator.TerritoryCreation, matching the other pieces. Otherwise List<GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB> here would not be the same type as it is elsewhere.

I will rename the class itself rather than add a thin subclass or wrapper under the expected name. A subclass would leave two types. Instances built as GesMassaGroup could not go into a List<BAMJGMKADJINFPGFHDCMIOIJCOJPDHKMHCOH>, and callers would mix the two. A single renamed type avoids that. For the accessors I will reuse the names the territory-group class already uses for the same roles: GEPBEHJFAKBILKCDLJLKCJCGFNDLBBPDFAJI for the mass collection, and LMAHOCCFPBANDOBNOMLHKNKPHDGOKANICBEM and HOEMOLDDHBKPGFAFCDGLKHFPEKKCJNENLNLK for getting and setting the number. That way both classes answer to the same calls. The reference and items accessors get their own names. The field layout, the constructor body and the SpecialName and NoInlining attributes stay exactly as they are.

What else needs changing: any remaining use of GesMassaGroup or of the old Get and Set method names will stop compiling, so I still need to search the generator for them. The reference property points back to the territory-group type. Because that type now lists this class as its regions, the two refer to each other, which is fine within one namespace. I also need to check that no other file in this namespace declares a conflicting alias.

A test should build a sub-group and check several things. The collection and the item list are non-null and the list starts empty. The number round-trips through its setter and getter. A territory group set as the reference comes back as the same instance. It should also add the sub-group to a territory group's region list, and add a TerritoryCreation entry to the item list, to confirm that the types line up across files.